The AnoHosp line parser hardcodes its field offsets and widths: 16 and 3 for the format code, 20 for the admission number, 8 for the signature. The same widths are repeated across other record parsers. Widths should come from one shared, named definition so that layout changes stay consistent.

The converter reads the format code with Substring(16, 3). That format then chooses the start positions through PositionAnoHosp. The admission number is a 20-character slice that gets trimmed and padded back to 20. The integrity string is an 8-character slice. Everything from PositionAnoHosp.AnoStr(format) onward is the anonymous string. Start positions are already named, but the widths and the format offset are bare literals. The MaisnaisMcoDgf parser repeats the same 20 for its admission number. I want each width to have a single source. So I'm moving these values into named constants: Constants.POS_FMT, and LongueurAnoHosp.LG_FMT, LG_NUM_ADMIN and LG_SIGN. On the other side I'm using Longueur.LG_NUM_ADMIN. I'm not folding them into PositionAnoHosp, because that class computes positions that depend on the format. Widths stay fixed.

Behavior must not change. The constants have to equal 16, 3, 20 and 8. A line shorter than 19 characters should still throw at the format read. A null value should still fall back to the base conversion. Tests should parse a known line and check that the admission number comes back as exactly 20 characters and the signature as 8. They should also check that a short line still throws.